The `run` and `speed` commands declare their command-line parameters with the wrong kinds. `debug`, `culture`, `upload` and `download` all take a value but are declared as boolean switches. `showsync` is a plain on/off switch but is declared as an ordinary parameter.

As a result, calls such as `run --debug=3 --culture=fr-FR --showsync` or `speed --upload=2048` probably do not parse as intended. Each parameter should be declared by what it really is. Malformed arguments, such as a value given to a switch or a missing or non-numeric value, should be refused and the usage shown.

The `RunApplication` handler takes three parameters: `debug` as an int, `culture` as a string and `showsync` as a bool. `debug` and `culture` are tagged `ParamKind.Boolean`, while `showsync`, the only real boolean, is tagged `ParamKind.Normal`. `SetSpeed` tags its nullable long `upload` and `download` as `ParamKind.Boolean` too. The attribute kinds contradict the C# types, so the parser cannot tell a presence switch from a `--name=value` option.

I want the parser's vocabulary to express exactly two named forms. A flag is a bare `--name` that sets a bool. An option is `--name=value`, converted to the parameter's type. Positional arguments stay as undecorated parameters, as the `update` and `backup list` commands use them. I could keep the old kind names and just swap which one each parameter uses. But "Boolean" and "Normal" are what caused the confusion, so I am renaming them on the parser side to `Flag` and `Option` and retagging these parameters to match.

The ArgParse code itself changes alongside this, so I still need to check that no other command in the project uses the old kind names. While here, I am dropping the `Properties`, `ViewModel.Application` and `View.Settings` usings, which appear unused in this file. That needs a compile to confirm.

The tests should pin down several things:
- Defaults apply when nothing is given.
- `--debug=3 --showsync --culture=fr-FR` binds in any order.
- `--upload=2048` fills the nullable long.
- Each of these is rejected without running any handler: an unknown option, `--showsync=1`, `--debug` with no value, `--debug=x`, an upload value that overflows a long, and a positional count that is too small or too large.
- An empty argument list yields the default command.
- `help` lists every command, including the multi-word ones.